After a pay-run employee's payable days change, for example when loss-of-pay days are edited, the stored salary component amounts keep their old values. They should be recalculated from the current payable days, including LOP and the PF/PT that follow, and saved. Otherwise payslips and totals come out wrong.

The manager interface can calculate components, through methods like GetEPFCalculationAsync and GetPTCalculationAsync, and the implementation has CaluclateEmpSalaryComponentsAsync, which returns the pay-run employee's components computed from the payable days stored now. Nothing takes that result and writes it back, so the rows in galmeliopayroll_payrunemployeesalarycomponents go stale. I'll add an interface method, UpdatePayrunEmployeeSalaryComponentsAsync(ActionRequest, long PayrunEmployeeId), and implement it in the manager. It reuses the existing calculation instead of duplicating the LOP and PF/PT logic, then updates each row's amount keyed by payrunempsalarycomponentid.

If the calculation returns an error, I pass its code and message through and write nothing. A null result is treated as an empty list. Callers that change payable days probably need to call this afterwards; that still needs a look. A test should change payable days, call the method, and check that each component's stored amount equals what CaluclateEmpSalaryComponentsAsync returns. It should also check that an error from the calculation leaves the amounts untouched.